In the spell checker's handling of words with digits, the local variable that holds the position of the '-' in forms like "1990-talet" is called "snedstreck" (slash). The name misleads readers. It should say hyphen, with behaviour left unchanged.

In Stavningskontroll, words containing a digit get one check: find the first '-' with IndexOf and skip the word if there is no hyphen or it comes first, if anything before it is not a digit, or if any digit follows it. The result is stored in "snedstreck", which means slash. The character searched for is a hyphen, so the name contradicts both the code and the comment about "1990-talet". Anyone reading it might assume '/' is meant, or "fix" the search character to match the name.

I only rename the variable to "bindestreck" in its declaration and its three uses. The comparison with 0, the slicing before and after the index, and the digit checks stay exactly as they are. The variable is local, so no other member depends on it. Existing tests for "1990-talet" style words should still pass unchanged, since no behaviour moves.